The match scene's result screen is incomplete. The clear screen's "Win" text sprite sits at full size as soon as it is built, though the clear sequence probably expects it to start hidden and grow in. The endless mode's clear screen is not built at all. Nothing in the match leads to it, but the screen should still exist, with its back, text, effects, stage number and title/next buttons, so the result screen is whole and can be tested.

Today the result screen builds a ResultClearManager whose mClearText sprite is created at 0, 200 with the "Win" texture and keeps its default scale. ResultClearManager probably animates that text in from nothing with a scale tween, so a full-size starting scale would show the text before its appear effect fires. Setting the local scale to Vector3.zero at build time matches what the clear sequence probably expects. I still need to check that the tween sets an explicit target scale and does not multiply the current one, because multiplying from zero would keep the text invisible.

Next to the clear and failed managers I build a ResultEndlessClearManager under the same result object, inactive like the others. It gets its own back and text sprites, the two particle effects, and an mStageNum array holding one number sprite set to "1", so it draws something sensible if it is ever shown. It also gets ClickTitleButton and ClickNextButton, wired to itself the same way the failed screen wires its buttons. I won't add a route into this screen from the match, since nothing in the game leads there. A comment will say so, so nobody goes looking for the entry point. I should confirm that the manager has no other serialized fields its Start or Update dereference.

A test should pin down that the clear text starts at zero scale and is visible after a win. It should also check that ResultEndlessClear exists but stays inactive through a match, and that the stage number reads 1.